The DB loader writes its result code file next to the database files, and it reads the backup to restore from that same data folder. The calling [713] screen looks for the result in the program's folder, so it never sees the outcome. Both files should be found in the program's folder.

Right now JboxV5DbLoader writes RsFile to DbPath & "\" & RsFile after setting the exit code. The restore step also builds rs.Files from DbPath and DbFile. DbPath is the folder where SQL Server keeps its data files. The [713] screen reads the result from the program's folder, so the code written to DbPath goes unread. The sibling tools (the remover, the creator and the converter) are moving their result files to Application.StartupPath in the same way. For the creator, an empty DbPath even sends the file to the root of the current drive.

I'll use Application.StartupPath for both the result file and the restore source, so the backup is expected to ship beside the executable. Probably any installer step that copies the backup into the data folder needs a look. DbPath still matters elsewhere in the loader, so I'll leave it alone. A test should check that the result file appears in the startup folder holding only the exit code, and that the restore reads DbFile from there.